The manhole cover's small upward force is applied once per rendered frame. How strongly it pushes against the fall therefore depends on the frame rate, so the tumbling cover behaves differently on fast and slow machines. The force should be steady however fast the game renders.

At the moment the Manhole script calls rigidbody.AddForce(Vector3.up * 10) from Update. Update runs once per rendered frame, and AddForce with the default mode is a continuous force that the physics engine applies over a fixed step. Calling it per frame means a high frame rate piles up more upward push per physics step, and a low frame rate gives less. The drift after Fall therefore varies with the machine. Moving the call into FixedUpdate ties it to the physics tick, which is the usual place for continuous forces. I could instead scale the force by Time.deltaTime in Update, but it would still be out of step with the simulation, so FixedUpdate is the better fit.

The frozen case doesn't change. The call still runs while the body is frozen and still does nothing there, as the existing comment says. The header comment needs updating to say "every physics step". To test this, I'd check that the fall trajectory after Fall is the same at very different target frame rates.